When people are picked from an existing chat's settings to add to it, the chat should gain them as members. Currently the test treats a different set of members as a request for a brand-new chat, leaving the original untouched. That is wrong for the add-members flow, where users expect the chat they are in to grow.

The test AnotherSetOfMembersThanTheChatsMakesANewChatOfThem creates a chat with Ann and Bob. It then calls GetChatWithIdentities with Ann and Cy, FeedReuse.Prompt and the existing chat. It expects a new chat with a different Id, holding only Ann and Cy, and leaves the original with Ann and Bob. That pins down behaviour that does not match what the settings screen is for. From there the user picks only the people to add, not the whole membership, and expects that chat to grow.

I'm reshaping the test to PeoplePickedForAChatJoinIt. Only Cy is chosen, with the existing chat passed in and FeedReuse.Prompt. It asserts that the returned chat has the same Id as the original, and that the original now lists Ann, Bob and Cy. The ordering through OrderBy stays the same, so the member comparison does not depend on insertion order. No other code file changes alongside this, so I expect AddFeedMembersViewModel to already produce this result. Still, I should check that Prompt with a supplied chat really adds members to it rather than creating a new chat.